The rollup web part misbehaves in several ways. When it reads another site collection, that site is never closed if rendering fails partway through. With caching on, every request works on the one cached table, so repeat requests can trip over each other and corrupt it. Item titles that contain characters like < or & show up as live markup, both in the page and in the RSS output. When images are linked, the picture style grows with each user picture rendered. Each request should get the same clean, correctly escaped output, and no site should be left open when an error occurs.

The render method chooses a site at the start. For "current" it uses SPContext.Current.Site. Otherwise it ends up with a site in queryData.mySite that the method has to close itself, and right now that happens through an explicit Dispose at the very end of the method, after the rootWeb using block. If anything throws along the way, that call is skipped. I want to wrap the rootWeb using in an outer using over the expression siteCollection != "current" ? queryData.mySite : null. A using over a null reference is legal in C# and simply does nothing. The context site is therefore left alone, the other site is always disposed, and the order stays as it is now: web first, then site.

The cache problem is shared mutable state. On a miss, listData goes into HttpContext.Current.Cache as the very same object. On a hit, the cached object is used directly. The rendering code later adds its own columns to listData, so the table that sits in the cache gets mutated. The next request would then find columns that already exist, and two concurrent requests would be editing one DataTable at the same time. A lock would only serialise the mutation and would still leave a polluted table in the cache. Copying is the simpler fix, and I will do it on both paths. A copy goes into the cache so the local table stays private, and each hit takes its own copy. I will update the comment so it explains why the copy is needed.

itemTitle comes straight from row[queryData.titleField].ToString(). It is then written into the RSS <title> element and, probably, into the HTML output further down. I will HTML-encode it at that single point so every use gets the escaped value. The later ".aspx" EndsWith/Replace check still works afterwards, because encoding leaves that suffix untouched. The trace output will also show the encoded form, which is harmless.

In the user-picture branch, linkImage currently appends ";cursor:pointer" to renderOptions.pictureStyle itself. That field is shared across every row, so the suffix builds up once per picture. I will put the style in a local variable, append to that, and pass it to the img tag. renderOptions then stays unchanged.

Nearby, in other files, the same theme continues. The user profile lookup gets using blocks, the connection value is converted with ToString() instead of a cast, the jQuery CDN URL moves to https, and void elements are no longer pushed onto the tag stack. The rollup tests need to cover the encoding. A title containing <b>new</b> from another site collection (p.SiteName=/sites/other) should come out as &lt;b&gt;new&lt;/b&gt; inside the span, which also exercises the non-current site path. The ajax test's expected script tag has to move to https. A test that runs the part twice with caching on would pin down the copy behaviour, and one with several linked pictures would check that the style does not pile up.